When several casts of the death-entangle skill overlap, one cast finishing can wipe the hit tracking for others still in flight. If those casts have not hit anyone yet, their next hit can fail or use the wrong record. Each in-flight cast should keep its tracking until it finishes.

Today, in onAmmoHit, each cast's ammo carries an index in userData into hitedListList. A null hitWho means the flight is over, so that cast's list is cleared. Then the code sums the Count of every list and clears the whole hitedListList when the sum is below 1. The problem is that the sum tracks hits, not live casts. A cast still flying with no hits yet has an empty list, so it adds nothing. When another cast finishes, the sum can reach zero and the whole collection is cleared. The live cast's stored index then points past the end, or at a list made by a later cast.

My fix is to set the slot to null when a cast finishes, and count the non-null slots instead of adding up their sizes. The collection is cleared only once no cast is still active. A test should overlap two casts, end the first before the second hits anything, then land a hit with the second and check its list is still valid. I will also check whether a null callback can fire twice for the same ammo. If it can, the slot is already null by then, and calling Clear on it would probably throw.